When a user removes the last dish from an add-dish request (加菜申请), the now-empty request is not deleted. It stays behind as an empty change request. Removing the final item should also remove the request, the way the existing code intends.

The method loads the order change with orderChangeBiz.GetEntity(changeID, true), which includes its ChangeItems. It checks the status, then calls DeleteChargeItem(changeItemID). After that it decides whether to delete the whole request by checking orderChange.ChangeItems.Count == 0. That list was filled before the delete, so it still holds the item that was just removed. When the last item goes, the count is probably still at least one, and Delete(changeID) never runs. The comment above the status check says the count check uses the loaded list rather than a fresh read, but that is exactly the bug, so I drop it.

I fix this by reloading the entity after DeleteChargeItem and taking the count from that fresh read. I could remove the item from the in-memory list instead, but that trusts the delete to have worked. DeleteChargeItem reports failure only through errorMsg, and each call overwrites errorMsg. A fresh read reflects what is actually stored. A test should delete the only item and assert the request is gone, then delete one of two items and assert the request remains with one item.